The bouncing glob projectile keeps its per-update motion in a field called `cp`, which tells a reader nothing. The same field is used in other projectile classes, and the comments that explain the bounce rules repeat the cryptic name too. Anyone tuning gravity, bounce damping or wall reflection has to work out first that `cp` is the velocity. Please give it a name that plainly says it is a velocity, everywhere it is used, and update the comments to match. Gameplay must stay exactly the same: identical gravity, bounce factors, snapping thresholds and timeouts.

In the glob's update, `cp` is clearly the velocity. Each tick adds 0.8 to its Y part as gravity before `position += cp`. When rising into a solid platform's underside, Y reverses at 70% and X drops to 70%. Landing on a solid platform reverses Y at 75% and scales X by 75%. After a ceiling or floor bounce, X snaps to 0 if it falls strictly between -1.5 and 1.5. A side hit on a solid platform negates X. After `maxHitGroundAmount` landings, or once `timeActive` passes 600, Y is zeroed and the glob is marked dead. None of this logic is wrong. The problem is only that the name hides what the value means, so every formula reads as arithmetic on an unexplained variable.

I could add a comment or a local alias inside this method. But the field is also read and written in another projectile's `Update`, which adds 0.8 per tick to it and checks its Y sign before exploding on a platform. That class calls `base.Update()`, so the field probably lives in a shared projectile base class and is integrated into position there as well. A local fix would leave the cryptic name everywhere else. Renaming the field itself to `velocity` fixes every reader at once and costs nothing at runtime.

The rename has to reach every reference. That means the declaration, this class, the exploding projectile, and any other subclass or external caller that touches it. The compiler will catch missed code references, but not the comments. So I also rewrite the floor-bounce comment, which quotes worked examples in terms of `cp.Y` and `cp.X`, to say `velocity`. I should also check whether any reflection, serialization or save data keys on the old field name. I'll look for that rather than assume there is none.

Since behaviour is meant to be unchanged, a test should pin down the existing numbers. Landing at a vertical speed of 10 should send the glob back up at 7.5, and a sideways speed of 4 should become 3. A sideways speed of exactly 1.5 should stay 1.5, while anything strictly inside (-1.5, 1.5) becomes 0. A wall hit should flip the sign of X. The timeout should set `hitGround` false and move `vitalRec` to x -1000. The other projectile should still explode only while moving downward into an existing platform.